The login screen's "app is out of date, please update" popup goes wrong when a version part has more than one digit. For example, it treats 1.2.10 as newer than 1.3.0. Players on old builds may miss the warning, and up-to-date players may wrongly see it.

When the version fetched into NetworkManager.Instance.LastWWWStr differs from Application.version, the login scene strips the dots from both strings, parses them as int, and opens the update popup if the web number is larger. Removing dots throws away where each part starts. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so a newer web build can look older, and the reverse can also happen. Version strings whose parts have different digit counts also compare wrongly. I will parse both strings with System.Version.TryParse and compare the results, which orders the parts one by one. Padding each part to a fixed width would be more fragile.

Edge cases need care. System.Version needs two to four numeric parts, so a bare "2" or a suffix like "1.2.0b" fails to parse, and then no popup appears, as with a failed int parse today. "1.0" and "1.0.0" differ as strings, and Version treats a missing part as lower, so the web "1.0.0" would probably count as newer than an app "1.0". Stray whitespace or a newline in the downloaded text is worth checking. A test should pin an app version of 1.2.10 against a web version of 1.3.0 (popup shown) and the reverse (no popup).